The fence selector in the main field menu is hard to read because two of its locals have generic names. In SetButtonEvents the list of button labels is called `array`, and in the attack flow the notice dialog is called `uIForm`. Neither name says what the value holds, which slows down anyone changing the button layout or the shield-warning prompt. I want both renamed to something descriptive. This is a readability cleanup only: the button labels, the guild and uid checks, the shield prompt and every other runtime behavior must stay exactly as they are.

SetButtonEvents picks one of two string arrays. If the fence's `foBuild.uid` matches the player's GUILDID, or is 999 or less, it uses a set of labels without the attack entry. Otherwise it uses a set that includes "UI_FIELD_MENU_ATTACK". It then clears every button with `SetButtonActive(false, -1, new string[0])`. If the array is non-null, it re-enables as many buttons as there are labels. The local holding the choice is named `array`, which tells a reader nothing. Further down, when the occupancy isn't PEACEGROUND and `IsleStateShield()` is true, a MessageBoxDlg is opened into a local named `uIForm` and configured with the shield-clear warning.

I'm renaming `array` to `buttonLabels` and `uIForm` to `messageBox`. Both are method-local, so no other file or caller is involved. The only places to update are the declaration, the two assignments, the null check, the `Length` read and the argument in the `SetButtonActive` call, plus the dialog's declaration and its single `Set` call. I'm not restructuring anything. Collapsing the two branches, dropping the redundant null initializer, or removing the always-true null check would mix behavior-adjacent edits into what should be a pure rename. The existing comments also stay as they are. They describe the OR in the uid test, the clearing of buttons and the cancel path, which don't change, and none of the comments names the old identifiers.

The main edge case is a missed occurrence. Leftover `array` or `uIForm` references would fail to compile, so the compiler catches incompleteness. The risk would only be name capture, and there is no other `buttonLabels` or `messageBox` in scope here as far as I can tell. I still need to check that no field with those names exists on MainFieldSelector or its base.

For verification, any existing tests around this selector should pass unchanged. Worth pinning down: for an own-guild fence and for a uid of 999 or less, the labels contain no attack entry. For a foreign fence above 999, the attack label appears at the second slot. With the shield active outside peaceground, the notice dialog still opens with the same title, body and confirm texts.